The VelreTra partner login sends a fixed username and password written into the code, so switching accounts means rebuilding. Deployments should supply these credentials through the application's configuration, as the other malls' logins do. The order download must still sign in and work.

Today the VelreTra login posts three form fields to the partner login page: act=signin, then a fixed password and a fixed username. It counts any non-null response from _px.Init as a successful login and does not check the page content. Because the values are literals, every environment uses the same account. The 3G, JalreLor and YouLe logins are moving to ConfigurationManager.AppSettings as well. To match them, I read "VelreTraPassword" and "VelreTraUser" from there rather than add a separate settings class or file. I keep the fields in the same order, act then password then username, so the encoded body does not change.

If a key is missing, AppSettings returns null and that null goes into the dictionary. I still need to check how SimpleProxy encodes a null value. The test config needs both keys set. The test should pin the exact login body, "act=signin&password=YOUR_PASSWORD&username=supplier_user", so that it shows the configured values arrive in the right order.